A dollar movement that is queued for FENRINO shows one exchange rate in the queue preview and is written with another. The preview fills in the sell rate when the transaction has no positive manual rate and every line is still at 1. The voucher writer uses the stored line JSON as it is, so a dollar entry can reach FENRINO at rate 1 with the wrong currency. The entry FENRINO receives must carry the same rate and currency that the user approved in the preview, for every operation in a grouped send.

The preview path in IntegrationOutboxService works out the rate inline, after it builds the lines. It checks whether tx.ManualExchangeRate is not > 0 and whether every line's ExchangeRate is still 1m. If both hold, it calls FenrinoExchangeRates.FindSellRateAsync with the context, the integration configuration service, the SUNAT lookup service and the transaction date. When a rate is found, every line takes it, and lines of USD transactions also get Currency "D". The write path in FenrinoVouWriterService deserializes each member's LinesJson and sends those lines unchanged. The rate exists only in the preview and is never stored, so what is written differs from what was shown.

I could store the computed rate in LinesJson when the item is queued. That would freeze a rate that the preview works out again each time it runs, and items already in the queue would still be wrong. I prefer to move the block unchanged into an internal static method, ApplySellRateAsync. It takes the context, the integration service, an optional IDniLookupService, the transaction, the lines and the cancellation token. The preview and the writer then run the same rule at the same point. The preview calls it with its own fields, and its behaviour stays the same: a positive manual rate blocks the lookup, one line off 1 keeps every line's rate, and no rate found leaves the lines at 1.

The writer has no SUNAT service today. I will add IDniLookupService? as an optional last constructor parameter, so existing call sites still compile, and then check how the service registration wires it. In the writer I have to apply the rate per member, not to the flattened list. The manual-rate check and the all-lines-at-1 check belong to each transaction, and one group can mix currencies. I will match each member to its transaction by BankTransactionId. A member with no matching transaction keeps its lines as they are and is still added.

A test should queue a USD movement whose lines are at rate 1 and send it through the writer. It should assert that the mdh_vou rows carry the sell rate the preview would show, with currency "D". Other things to pin down nearby: an entry already typed into FENRINO by hand is not sent again, and a movement from another year is declined when FenrinoPeriodGuard.Ask is null. That last point means the desktop app has to set Ask at startup.